The workers (obreiros) report, opened from the church ribbon, prints under the heading "RELATÓRIO DE MEMBROS", the same one the members report uses. The printout should carry a title of its own that matches the report, so it is not confused with the members listing.

The workers report's Preparar sets _cooperadores from chkCooperadores and then hands back whatever base.Preparar returns. That base builds the members layout, so the page header keeps its hard-coded "RELATÓRIO DE MEMBROS" label. I would rather not fork the whole layout or add a title parameter to the base. Instead I wrap the factory it returns. The wrapper calls it, then finds every XRLabel in each PageHeaderBand whose text is exactly "RELATÓRIO DE MEMBROS" and swaps in the form's Text upper-cased. I capture that title before the lambda runs. An exact match means labels with other text are never touched. If the header wording in the base ever changes, the rename silently does nothing, and that is the gap the test must catch.

The test creates two uniquely named workers and opens the report through btnIgreja_Relatorio_Obreiros into FormRelatorioObreiros. It asserts that "RELATÓRIO DE OBREIROS" is present, that the members title is absent, and that both names are listed. The expected title assumes the form's caption upper-cases to that string, which is probably the case but worth confirming.